The navigation test is flaky. After tapping GotoLoad it waits only until the screen is Load and the fake gateway's machine view is Load. The app may not yet have read that new view. A later poll can then pull the app back after the Tools tap, so the run passes or fails by timing. The test should wait until the app itself has seen the machine state. Separately, the tests block on async disposal and stopping with .Wait(), and they should await those calls instead.

Right now the navigation test pairs the screen check with Gateway.Machine.View, which is the fake gateway's side. That only shows the gateway has switched. It doesn't show that the app's machine proxy has polled and taken the new view. If the proxy reads the Load view late, after I've tapped GotoTools, it can bounce the screen back. The Production step has the same race. The right thing to wait on is the app's own view of the machine. I'll add a protected Proxy property to the test base that casts DependencyService.Get<IMachineProxy>() to the concrete MachineProxy. Then the Until checks can use Proxy.CurrentMachineState against MachineState.Load and MachineState.Production. I'll add a short comment explaining why. The existing assertion that Gateway.Machine.View is still Load after GotoTools stays as it is. It checks the gateway side, and that is valid.

While I'm here, I'll remove the blocking waits. Job11 calls Gateway.DisposeAsync().AsTask().Wait(), and the poller test calls poller.Stop().Wait(). Both can block a thread and hide the real exception inside an AggregateException. I'll make them async Task facts and await the calls, which means adding the System.Threading.Tasks using. The result I want from the tests is that navigation waits until the app has recorded each new machine state before the next tap, so that runs don't depend on timing.